The Task constructor's parameters are renamed to taskInit, taskUpdate and taskEnd, but the ExRankerModelUtils model-loading task still passes init, update and end by name. Those calls no longer match. Its callbacks must bind to the new names so the code builds and loading behaves as before.

Today the loader builds a Task with three named lambdas. The init lambda calls loadModel, whose callback probably stores the model and sets isEnd. The update lambda returns TaskSystem.RESULT.SUCCESS once isEnd is true and RUNNING until then. The end lambda hands the model to onLoaded if it is set. Because these are named arguments, they break as soon as the constructor's parameter names change. Switching to positional arguments would also compile, but it hides which lambda is which and is fragile if the parameter order ever changes. Other callers such as GetAvatarCutIn, GameMainCockpit, TitleController and CockpitReplyChargerController are renamed the same way, so I keep named arguments and only change the names.

I leave the lambda bodies alone, including the never-ending case when the load callback never fires and the RESULT value the update lambda returns. Any remaining call sites still using init:, update: or end: need a project-wide search. A check should confirm that the code builds and that onLoaded still gets the loaded model after the update step reports SUCCESS.